The mouse input enums are now a single set, EMouseEvent and EMouseKey in PriviZo.InputEvent, with one naming scheme. The main editor view still uses the old member names, MOUSE_DOUBLE_CLICK, MOUSE_SCROLL, MOUSE_BUTTON_LEFT and MOUSE_BUTTON_MIDDLE, so it no longer builds against them. Other views use their own older spellings and have the same problem. The main view should subscribe to and unsubscribe from the left-button double-click and the middle-button scroll through the unified names. The editing behaviour users see must stay the same.

The main view hooks into MouseManager in four places. In its setup code next to the page-scale and state-transition handlers, it registers OnMouseDoubleClick for a double-click of the left button. In a second enable-style block it registers OnMouseScrollListener for middle-button scrolling. There are two matching teardown paths. One removes the scroll listener next to the ModelEventManager unsubscription. The other removes the double-click listener next to the page-scale and state-transition unsubscriptions. Every one of these calls names its members in the old upper-snake style, which the unified enum set no longer uses.

The cause is that the enum vocabulary was fragmented. Files across the project name the same concepts in different ways: MOUSE_SCROLL here, MouseScrollWheel or kScrolled elsewhere, and button_down with a lowercase left in yet another place. The unified enums settle on short names: Down, Up, DoubleClick, Scrolling, and Left, Middle, Right. Each caller has to move to those names. Here that means DoubleClick with Left, and Scrolling with Middle.

I could write the fully qualified PriviZo.InputEvent.EMouseEvent at every call, as one of the dialogs does. In this file I would rather add file-level using aliases for EMouseEvent and EMouseKey that point at PriviZo.InputEvent. That keeps the call sites short. It also fixes which type the short names resolve to, in case another namespace in scope has a type with the same name. Whether that kind of clash exists needs a look, but the alias costs nothing. I also bring SylaTec into scope inside the EltaTix namespace. The state-machine types the view works with seem to live there, probably including what PPTStateManager's transition events carry, and it is easier to resolve them directly than to qualify each use. I need to confirm that this import does not cause new ambiguities with types already imported at file level.

The important edge case is that add and remove must stay symmetric. MouseManager probably matches a listener on the event, the key and the delegate together. If I rename a registration but not the matching removal, or map them to different members, the handler would outlive the view. Each removal therefore has to use exactly the same event and key pair as its registration. The other affected views need the same kind of rename so the project compiles as a whole. Any handler code that compares against a key, the way one panel checks eventinfo.mousekey, also has to use the new member. This file should be checked for such comparisons too.

A test should confirm that a left-button double-click still reaches OnMouseDoubleClick and that middle-button scrolling still reaches OnMouseScrollListener while the view is active. It should also confirm that after each teardown path runs, neither handler fires again. That shows the renamed add and remove pairs still match.